The test helper that answers the file dialog during the deployment form's Browse step is unreliable. It types a quoted, space-separated list of paths into the dialog and presses Open, so whether both stub apps actually get selected depends on how the dialog parses and validates that text. It can also latch onto a dialog form that is not yet showing. The Browse test should pick exactly the given files every time, with each path passed separately instead of pre-quoted.

Right now `AnswerFileDialog` starts a background thread that waits for any open form whose type is named "DialogForm" and takes its `owner`. On the form's thread it then sets `fileNameComboBox.Text` to the joined string and calls `OnClickOpenSaveButton` through reflection. That sends our input through the dialog's own handling of the typed text: splitting on quotes, resolving against the current folder, checking that files exist. Full paths with spaces or directory parts can confuse it, and the result is fragile. The wait condition also accepts a DialogForm that exists but is not visible yet, so we may act on a dialog that is not running its modal loop. I require `f.Visible` as well.

I would rather not drive the text box. Instead I set the private `fileNames` field on `FileDialog` to the exact array I want and close the form with `DialogResult.OK`. Closing the form would probably go through the dialog's form-closed handling and overwrite or clear the selection, so I also set `disable_form_closed_event` to true before closing. Both field names come from the dialog's internals and still need a check against the runtime actually in use. Only the `DialogResult` assignment needs the form's thread, so it goes through `BeginInvoke`. The helper now takes `params string[]`, so `Browse` passes `App1` and `App2` directly. The test should confirm that both Blinky.hex and Serial.hex are what the deployment form receives after `bt_Browse_Click`.